When a document is created with barcode type "1", the barcode it carries does not contain the document's id, because that id does not exist yet when the barcode is built. The barcode should encode the id the document is registered under, so scanned documents can be matched back to it.

Today, in the barcode type "1" branch, the stored procedure gets @dokumentid from gendokid. At that point gendokid is still empty, because the id is only produced later by Create_EDOKA_Doc, which is called with an empty string as its last argument. So the barcode content, format and text come back without a real id. Moving the whole registration earlier would pull the reference, generation and logging work ahead of the checks in between. Instead, I draw the key up front with myDB.get_dbkey("Dokument") inside the barcode branch. Then I pass gendokid into Create_EDOKA_Doc so it registers under that same id.

This relies on Create_EDOKA_Doc reusing a non-empty third argument and drawing its own key when the argument is empty. I still need to confirm that in the DB class, since the other barcode types still pass an empty gendokid. A test should read the DataMatrix from the generated docx and expect "EDOKA;" plus the documentid returned in the response.